The camera module has casts that do nothing, because the value already has the target type. Examples are `node as TreeNodeAdv` in the accessible-object constructor and `m_node as ReviewTreeNode<IReviewCamera>`. They add noise and can hide real type mismatches. They should be removed, with behaviour left the same.

In CameraNodeAccessibileObject the constructor passes `node as TreeNodeAdv` to the base constructor. Since the base accepts the node directly, the cast only restates an implicit upcast. In the PTZ-handling method, `m_node as ReviewTreeNode<IReviewCamera>` likewise converts a CameraTreeNode to a type it probably already derives from, so the `as` can never yield null for a non-null field. The fix is to pass `node` straight to the base and assign `m_node` directly. I keep the `if (node != null)` guard, because the field itself could still be null.

The related files in the camera module get the same cleanup: the `((ReviewTreeNode)...)` casts before SiteID, `siteNode as NGTreeNode` in Select, the handler cast on context.Handler, the IExtensibleObject cast, and the cast of Translator's result. Each one only compiles without its cast if the static types already fit, so the build checks the change. No new tests are needed beyond confirming that accessibility and PTZ reporting still work.